The level-unlock checks in DataLevel are hard to read because their local variable names mislead. The value read from the saved "TargetLevID" key is called targName, though it is a level number, not a name. The array of city display names in moduleIsLock is called from, which says nothing about its contents. Anyone reviewing unlock behaviour has to reread each line to see what is compared with what. The locals should be renamed so they say what they hold. Nothing else should change: the same keys are read, the same comparisons made, and the same messages shown.

Three methods in DataLevel follow the same pattern: the first check in the file, isForceGuide and moduleIsLock. Each reads an int from DataHelper.LoadInt using a key built as city, a dash, 0, and "-TargetLevID", defaulting to -1. The first two hard-code city 0, and moduleIsLock uses its City argument. Each treats the level as locked when that value is below the requested level and DataCompany.level is 1 or lower. The variable holding the loaded value is named targName, which suggests a string. That is what makes the comparison with level confusing. I'll call it savedTargetLevID, since it is the saved value of the TargetLevID key. In moduleIsLock, the string array indexed by City feeds the "完成…第…关解锁" message, so cityNames fits better than from.

I'm keeping the scope to local renames. I could pull the duplicated LoadInt-and-compare into a shared helper, since all three methods repeat it. But that would change structure and make this edit harder to check as behaviour-neutral. The same renaming is being done in other views, such as the income loop in ViewCompany_Administration and the s1/s2/s3 score fields in ViewStationPanel. So a pure naming pass is consistent.

Every key string, comparison operator, default of -1, message text and ViewMsg.Open argument must stay byte-for-byte identical. The -1 default still keeps everything locked when nothing is saved, and the DataCompany.level <= 1 gate is untouched. The array contents and their order in moduleIsLock must stay the same, because City indexes into them. Since these are locals, nothing outside the methods depends on the names. A compile confirms that no reference was missed. A test should assert that, for a given saved TargetLevID and company level, each method returns the same boolean and shows the same message text as before.